The gameplay scripts are full of misspelled identifiers, which makes them hard to read and search. In the shared Utility class, the NPC sight helper has a ray count named "laycast_count" and a LookAround parameter named "eulerAnger". The level logic and NPC controllers have similar typos, such as GoweiTran, isTouchu, Mindisindex, SetPlayerTargettPos, RecentlyNavID and UmbrellaAttact. Please rename these to correctly spelled, descriptive names across the project. Behaviour must not change, and every caller must still compile.

In the utility file, the sight routine first tests the forward ray. It then walks i from 0 up to, but not including, the ray count of 70. At each step it casts a pair of rays at minus and plus angle_unit times (i+1), where angle_unit is half the Angle divided by the count. LookAround takes a Quaternion that it multiplies onto attacker.transform.forward, casts a ray of length height, and returns true when the ray hits something tagged Player. The names laycast_count and eulerAnger are just typos for "raycast" and "angle". They make the code harder to grep and they mislead the reader, since the parameter is a rotation, not anything to do with anger.

The fix is a pure rename: laycast_count becomes raycast_count, and eulerAnger becomes eulerAngle. Both the Physics.Raycast call and the Debug.DrawRay call must use the new parameter name. I'm keeping the existing comments, including the notes that DebugColor is unused and that height works as a ray length. Fixing those is a behaviour change and belongs in separate work. Renaming a method parameter in C# does break any caller that passes eulerAnger by name, so I still need to search the project for named arguments before I'm sure nothing else needs updating.

The same cleanup reaches other files. SetPlayerTargettPos becomes SetPlayerTargetPos, so the player controllers that define it and every level that calls it must change together. The level logic classes get GongweiTran, isTouch and SnapDistance. The NPC controller gets NearestNavID and UmbrellaAttack, and any caller of those needs the new names too. No test should see a difference. A good check is that the project compiles and that NPC sight detection and the snap-to-desk behaviour on joystick release still work as before.